The logging helper spells every framework type with its full `global::System...` path: `Path`, `Directory`, `File`, `DateTime`, `Environment`, `Exception`, `StringBuilder` and `UTF8Encoding`. This makes short statements long and hard to scan. The date and time placeholders in the interpolated strings also need extra parentheses. The command and application entry points have the same clutter. I want these files to read like ordinary C# using short type names. Logging must behave exactly as it does today: the same file name, line format, encoding, folder and cleanup of old logs.

Today `Diag` builds its log path under the roaming application data folder in a `SheetLink\logs` subfolder. The file is named `sheetlink-` plus the date in `yyyyMMdd` format and ends in `.log`. `Write` does several things under the `Gate` lock: it recreates the directory, runs `CleanupOldLogs` once per process, and appends a line. That line holds the time as `HH:mm:ss.fff`, then two spaces, then the message and a newline, written as UTF-8 without a BOM. `WriteException` walks the exception and up to nine inner exceptions, ten levels in all. Every one of these types is written as `global::System.IO.Path`, `global::System.DateTime` and so on, so each call spans much of a line. The logic is fine. The problem is only how it reads.

Qualifying names this heavily has a side effect inside interpolated strings. In `{global::System.DateTime.Now:yyyyMMdd}` the compiler would treat the first colon as the start of the format specifier. That is why the code wraps the expression in parentheses, as in `{(global::System.DateTime.Now):yyyyMMdd}`, and also wraps the `Environment.NewLine` hole. Once the names are short there is no `::` left, so the parentheses can go. `{DateTime.Now:yyyyMMdd}` and `{DateTime.Now:HH:mm:ss.fff}` parse as intended. The colons inside `HH:mm:ss.fff` belong to the format string, as they do now, so the output is identical.

My plan is to add `using System.IO;` and `using System.Text;` at the top of the file, then use plain `Path`, `Directory`, `File`, `StringBuilder` and `UTF8Encoding`. For `DateTime`, `Environment` and `Exception` I am not adding `using System;`. The project probably has implicit global usings turned on, and the short `Exception` in the command's catch block relies on the same thing. I need to confirm that setting in the project file before relying on it. If it is off, this file needs `using System;` added as well. I considered `global using` directives in a shared file instead of per-file usings. I am keeping the imports local so each file states what it depends on, which matches how the other two files get tidied.

Short names can collide. If a globally imported namespace defines its own `Path`, `File` or `Directory`, the unqualified name becomes ambiguous or binds to the wrong type. WPF has a `Path` shape type, for example. I need to check which global usings the SDK and project supply, and make sure none of them brings such a type into scope for this file. The build will flag an outright ambiguity, but I want to be sure `Path` resolves to `System.IO.Path`.

The same cleanup goes into the entry points. `Command` gets usings for `System.Runtime.InteropServices` and the Revit attribute, DB and UI namespaces. That shortens the `Transaction` and `Regeneration` attributes, `Result`, `ExternalCommandData`, `ElementSet` and `RuntimeInformation`. `App` imports `Autodesk.Revit.UI` and `SheetLink.Storage` so it can call `SettingsStore` and `PanelSession` directly. None of this changes what the code does. In particular, closing cleanup stays wired both to `ApplicationClosing` and to `OnShutdown`, as it is now.

A test should pin down the observable output so a slip here shows up. The file name should match `sheetlink-yyyyMMdd.log` for today's date. Each line should begin with a `HH:mm:ss.fff` timestamp followed by two spaces. The file should start with no UTF-8 byte order mark. A file whose last write time is older than seven days before now should be deleted on the first write, while a newer one survives. `WriteException` should still stop after ten nesting levels.